The balancing search list ignores the column a user clicks to sort by. It always orders rows by their last update, only flipping the direction. Clicking a column header, such as the reference number, should order the rows by that column, both up and down.

Search() filters BalancingRecords.List() with Matches and then always orders by item.Updated. OrderDirection only picks ascending or descending, and OrderField is never read. So whatever header the user clicks, the list stays in update order. The BalancingOrderField enum is documented as naming the row's member, and the search list's columns carry it as their tag. That lets me resolve the sort key by looking up the BalancingItem property whose name matches OrderField.ToString(). I prefer that to a hand-written switch over every enum value, which would have to be kept in step with the columns.

If no property matches, the key falls back to Updated. That covers None and any enum value without a like-named member, so the default order stays by last update. The values come back as object, so ordering relies on the default comparer. That should be fine for strings, dates and numbers, and nulls probably sort first. I resolve the property once per search, not per row. A test should save two statements with references "HS-B" and "HS-A", order by ReferenceNumber ascending, then descending, and check the Balances order each time. Probably ApplyOrdering sets the field and direction and then calls Search, but I still need to check that.